The level-up popup's container sits as a small box at 300,150 sized 200×120. Its level-up label and button are positioned to follow the player's avatar in screen coordinates, so away from that box they end up misplaced or clipped. They should appear wherever the avatar is on screen.

Right now the HUD hierarchy builds 28_LevelUp as a hidden UIContainer at 300,150 with size 200×120, carrying the UILevelUp component. Its children, LabelContainer with LevelUpLabel and LevelLabel, are laid out relative to that container. Since UILevelUp probably moves the label and button to track the avatar's screen position, the offsets get added to the box's 300,150 origin. The small bounds likely also clip or reject anything that lands outside the 200×120 area.

Making the container cover the full screen, 0,0 at 800×600, means screen coordinates map straight onto local ones. That is simpler than subtracting the container origin inside UILevelUp. The children keep their existing local layout. I still need to check that a full-screen hidden container doesn't swallow input meant for other HUD elements when it is shown. A test should confirm the label lands at the avatar's screen position, including near the screen edges.